In the Custom.Replace code that builds the delete and forced-replace word lists, elements taken from arrays produced by `Split` are converted to strings with `.ToString()`, even though they are already strings. This adds noise and may draw analyzer warnings. The code should read plainly and behave exactly as it does today.

When the delete list is built, `j.key` is split on `j.separator` into `deleteKeys`, and each element is passed through `.ToString()` before it becomes `replaceWord`. The forced-replace loop does the same to `preKeys[i]` and `postKeys[i]`. Those elements are `string` values from a `string[]`. Calling `ToString()` on a string returns that same instance, so the call does nothing and only clutters the code. The fix is to assign the elements directly. I'm not pulling the loop bodies into a helper or switching to LINQ, because that would be a larger change than this cleanup needs.

Behavior should stay the same. Split never returns null elements. If an element somehow were null, the old code would throw a NullReferenceException, while the direct assignment would pass null through. The forced-replace loop indexes `postKeys` by `preKeys.Length`, and that mismatch risk doesn't change here. A test should confirm that both lists come out identical for sample keys, including empty segments.